Ships never come to the station. `ControlShips` on the controller throws `NotImplementedException`. Anything that asks for a ship crashes: the once-a-minute schedule check, a call placed on the scene's Shuttle, and a direct request for a passenger, trader or tanker ship. The game needs ships to arrive on the timetable and when called. Passenger and trader ships should dock at a free Blastdoor that has power, and tankers at the PipePort. Only one ship should be in flight at a time. A direct request should report whether a ship is actually coming, so callers can tell the player.

Today `ControlShips(int mode)` only throws, so every path into the ship system fails. The controller already has what the feature needs. `Global_Ships` holds `ShipData` entries, `ShipArDes_list` has arrival hours and minutes, `Gametime_h` and `Gametime_m` give the clock, `Global_Objects` lists the built objects, and `PipePort` is a field. The scene has a "Shuttle" object carrying a `Trader` component with a `callNow` field of type `Trader.ShipType`. I'll treat that Shuttle as a template and copy it for each ship instead of moving it. That way its `callNow` stays a stable place for the rest of the game to request a ship.

I'll split the work in two. `ControlShips` decides when a ship is needed, and a private `SendShip` does the spawning. Mode 0 is the per-minute tick. It honours a pending `callNow`, clears it, then sends a passenger ship for any schedule entry whose hour and minute match the clock, and returns false. Modes 1 to 3 cast straight to `Trader.ShipType` and return `SendShip`'s result. That cast assumes the enum's values 1 to 3 are Passenger, Trader and Tanker in that order, which I still need to check in the `Trader` enum. Before deciding anything, I'll drop `Global_Ships` entries whose `go` has been destroyed, so a ship that has left doesn't block the next one.

`SendShip` refuses while any ship exists. For a tanker it needs `PipePort` to be non-null and gives no dock. Any other type scans `Global_Objects` for a "Blastdoor" whose `Buildable.PowerOn` is true and whose `Door.Occuppied` is null. It gives up if none is found. Otherwise it instantiates the Shuttle, names the copy "Ship_" plus a counter, and sets the copy's `Type`, `Dock` and `shipID`. It enables the `Trader` and records the ship in `Global_Ships` with its `request` mode. A limitation remains: a refused `callNow` is still cleared, and a schedule hit during a busy minute is skipped rather than queued.

Tests should pin down several cases. Mode 2 with no powered free Blastdoor returns false, and with one it returns true and adds exactly one ship. A second request while a ship exists returns false. Mode 3 without a PipePort returns false. A schedule entry matching the clock spawns a passenger ship on the mode-0 tick. Destroying the ship's object frees the slot for the next call.